In Zone's JSON read and write code, the lambdas and the Write method call their Zone parameter "lot". That is misleading, probably left over from similar code for a different type. Rename it so the code reads clearly, with no change in behaviour.

Right now the Map entries for "name" and "successCount" take a parameter named lot. The "name" entry resolves the string to an index through Tables.GetZoneIndex, and the "successCount" entry clamps negative values to 0 with Mathf.Max. Write(JsonWriter, Zone lot) emits name and successCount into an object. Every one of these variables is really a Zone, so the name lot suggests the wrong type to anyone who reads or copies this code. The fix is a pure rename to zone in both lambdas and in Write. I am not restructuring the serializer or touching the logic.

Write is public and static, but C# callers pass arguments by position here, so renaming the parameter should not break them. Named-argument calls would break, though, so a quick search for "lot:" is worth doing. Nothing else needs to change. No new test is needed, but an existing round-trip test, if there is one, should still pass: the name should map back to the same index, and a negative successCount should still come back as 0.